When an update cannot replace a file, for example MyCaster.exe still in use by a running copy, the installer says nothing, carries on and reports success, and the install is left half-updated. It should stop and tell the user which file failed and why. The shortcuts should also point to the folder actually installed to.

Right now the extraction loop wraps each entry's write in a try/catch whose catch block is empty. Any failure to overwrite a file is swallowed, progress keeps advancing and the update looks successful. A likely cause is MyCaster still running: the kill loop calls p.Kill() and moves straight on, so the process may still hold its files when extraction starts. I'll add p.WaitForExit() after each kill, and in the catch I'll call CloseWithError with the entry's FullName and the exception message. Retrying or skipping silently would hide a broken install. The shortcut code also builds its target from Info.Path and not from InstallationPath. On an update into a saved path those two probably differ, so I'll switch both CreateShortcut calls to InstallationPath.

CloseWithError ends the process, so a test can't call it in-process. It has to run the update in a child process, block the target file (say, with a directory named MyCaster.exe), and check that a message box appeared and that the exit code is 1.